Two problems on the main page. A player who has finished the AVG tutorial stays recorded at tutorial step 2. The client carries on from step 3 but never reports that step, so the server's view of the tutorial falls behind. Also, the side bar's announcement, activity, coupon, about and website entries stay hidden on both Android and iOS. The server should record the tutorial as moved past step 2, and the settings reply should switch those entries on.

Right now `_AntiAddictionTime` only writes `NoAntiAddictionTime` into the reply. `_GetSettings` builds a flags array holding the two roulette flags plus the account's own `Flags`. The client treats a missing feature flag as off, which is probably why the side bar entries don't appear. The fix is to add the platform-prefixed flags for each entry, for Android and for iOS, next to the roulette ones. The announcement flag is spelled "Amoucement". I keep that spelling exactly, because the client probably matches on the string. The doc comment needs an update to list what the server now turns on.

The tutorial stalls because the client goes from AVG step 2 straight to step 3 without ever sending step 3. I need a request that reliably arrives once the tutorial is over. According to the flow I'm going on, the main page asks for the anti-addiction time before anything else. So I'll bump `NewbieTutorialStep` from 2 to 3 there. I don't want to infer the step anywhere else, because other requests could arrive during the tutorial itself. The check is an exact equality with 2, so players at any other step are left alone, and running it a second time does nothing. I still need to confirm that the account record gets saved after this handler runs. A test should check three things: that step 2 becomes 3 on this call, that other steps stay unchanged, and that getSettings returns all ten new flags alongside the roulette and account flags.